The escape-sequence helper is cluttered with small oddities. A null-coalescing fallback follows a call that can never return null. The NUL and carriage-return entries in the equivalence table are written as numeric casts, unlike the char literals beside them. Decode routes its result through a throwaway local. Tidy this so the code reads plainly, without changing behaviour.

The encoder walks `Char.Equivalences()` and returns the matching `Sequense`, otherwise `c.ToString() ?? ""`. Calling `ToString` on a char never yields null, so the coalesce is dead and only suggests a case that cannot happen. In the table, `(char)00` and `(char)13` are the same values as `'\0'` and `'\r'`. Spelling them as literals makes every entry line up with its `@"\0"` / `@"\r"` sequence at a glance, and the table contents stay identical. `Decode` declares `s1 = ""`, overwrites it with the `Regex.Replace` result and returns it. I can return the replace result directly. The null guard stays first, and so does the single left-to-right `\\.` pass that keeps an escaped backslash from starting a new sequence.

None of this should change output. A round-trip test should check it: encoding and then decoding strings that contain NUL, CR, backslash pairs like `\\n`, and plain characters should give back the input, and null should still decode to null. The same kind of cleanup of redundant locals is going into other helper files too.